AdControllerScript computes Unix seconds in two places, when it checks how long ago the last rewarded ad finished and when it records a finished ad under "AdTime", and both name the 1970 UTC reference date `foo`. That placeholder name hides what the value is and makes the timing logic harder to read and review. The local should say plainly that it is the Unix epoch, with no change in behaviour.

Both places build the same value, `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`, and subtract it from `DateTime.UtcNow` to get seconds since the epoch. In the first, that result minus `PlayerPrefsX.GetDouble("AdTime")` becomes `timespan`, and `timespan < 899` decides whether `StartCountdown()` runs. In the second, inside the `ShowResult.Finished` case, the result is written back with `PlayerPrefsX.SetDouble("AdTime", ...)`. Nothing is wrong with the arithmetic. The only problem is that `foo` tells a reader nothing, so I rename it to `epochStart` in both places.

I could move the epoch into a shared field or a helper that returns the current Unix seconds, since the computation is duplicated. But that reaches beyond a naming cleanup, so I keep each local where it is. The comparison, the "AdTime" key, the reset of `timespan` to 0 and the calls to `StartCountdown()` all stay exactly as they are. A test would only need to confirm that the stored and read values are still seconds since 1970 UTC, so a saved timestamp gives the same `timespan` as before.